The coin, point and life counters across the top of the screen are only built for the title scene. The level select and challenge select scenes need the same counters, and the challenge select needs only the point counter. Every scene should be able to ask for any subset of these counters. Each counter should keep the same name, wiring and fixed spot at the top, so the screens stay consistent. The title scene must look and behave exactly as it does now.

Today the title scene loops over the strings "Coin", "Point" and "Life". For each one it makes a label at x = -350 + 350 * i, y 900, adds a DiamondTextSet, casts the loop index to DiamondTextSet.ItemType and sets uILabel to the label's Text. That code lives inline in the title builder, so the new scene builders in the same partial Scenes class would have to copy it. The loop index also sets both the item type and the x position. If a scene asked for only Point, the index would make it a Coin counter at -350, which is wrong.

I'll move this into a static helper that takes the canvas transform and a params list of ItemType values. It names each label with item.ToString() and places it by (int)item, not by its place in the list. Point then stays in the middle even when it is alone. This relies on the enum names and order being Coin, Point, Life. The old cast already assumed that, so nothing new is at risk. The title scene calls the helper with all three, and the level select and challenge select builders use it too. A test should check that the title scene still gets objects named Coin, Point and Life at the same x positions, with matching itemType and uILabel set. It should also check that a Point-only call yields a single Point counter at x 0, y 900.